Dynamic subgroups need to find the right people for two kinds of criteria. The first is "not equal to" a birth date. The second is a blank value on a contribution total. At present nothing pins down who these subgroups return, and a criterion whose query fails may still produce a count without anyone noticing. Each should count exactly the expected person, with no error messages, so that lists and mailings built from such subgroups can be trusted.

GetSubgroupPersonCount calls AddOrSubtractDynamicSubgroup and AddOrSubtractStaticSubgroup but ignores what they return. If a dynamic criterion's query fails, the count still comes back from whatever is left in lstPersonIDs. I am making the caller return false when those calls fail, including inside combined subgroups, so a broken criterion shows up instead of passing as a plausible number. That only helps if the criteria themselves build valid queries, so I want a database-level test that runs them end to end through DB_Insert and the count.

The test sets up three people. Ann has birth date 01/02/1970, Bob has 03/04/1968, and Cy has no birth date. Ann and Bob each get a contributor envelope. Ann's offering has a NULL amount and Bob's has 25. A criterion on field 1216 against "01/02/1970" should count exactly one person, probably Bob. Ann matches the date, and Cy's missing date should not count as "not equal". A criterion on field 3515 with an empty value should also count exactly one. Most likely that is Ann, through her NULL amount, which means a blank total has to match missing amounts rather than fail on an empty literal. The operator codes 30 and 40 are the ones I believe mean "not equal" and "blank". I should confirm that against the detail-line definitions. Both subgroups must save successfully, and db.Messages must stay empty, so that no error dialog hides behind a correct-looking count.